The payment-applying code in this data-layer class is hard to read, and some of it is misleading. In the loops over `pagosModificados`, the loop variable is named `pagoCreado` in two places and `pagoAnteriorNoValido` in another. Neither name says what the item is: a modified payment. `GenerarComprobantePorPago` copies its `pctIVA` parameter into a local variable for no reason. The remainder threshold builds a decimal at runtime instead of using a literal, and one statement ends with a stray extra semicolon. I want these spots cleaned up so the code says what it means. Behaviour must stay exactly as it is.

This is a readability pass with no intended change in behaviour, so the first thing I check is what each spot does today. The split-payment path compares `importeRestante` against `new decimal(0.01)`. The comparison is strict, so a remainder of exactly one cent or less creates no pending `Pago`. That matches the comment above it. The literal `0.01m` states the same value at compile time, so the threshold and the strict `>` stay as they are. The doubled semicolon after the `DAPagos.Aplicar` call in the single-payment path is an empty statement and does nothing, so I can simply drop it.

`GenerarComprobantePorPago` takes `decimal pctIVA` and then does `var ivaPercentage = pctIVA;`, then uses only the local. The simplest fix is to name the parameter `ivaPercentage` and delete the copy. That keeps every use inside the method untouched. The method is `private static`, so only callers in this class matter. The call site in the multi-payment path already passes a variable called `ivaPercentage` by position. I still need to search the class for any caller that passes `pctIVA:` as a named argument, because that would stop compiling after the rename.

The main source of confusion is the naming in the multi-payment method. It makes three passes over `pagosModificados`. The first generates a voucher for each payment before the transaction opens. The second applies each payment inside the transaction and throws on the first failure. The third records a cheque for every payment whose `IdMetodoPago` is not 1. The first and third passes call the item `pagoCreado`, which suggests a newly created payment. The second calls it `pagoAnteriorNoValido`, which suggests a previous, invalid payment. All three walk the same list of payments being modified. I will use `pagoModificado` in all three. Because each `foreach` has its own scope, reusing the one name in consecutive loops compiles fine, and it makes clear that the same objects flow through voucher creation, application and cheque recording.

I could go further and merge the loops, since they iterate the same collection. I won't. The vouchers are deliberately built before the `TransactionWrapper` opens. All applications must succeed before any cheque is written, so that a failure throws with nothing committed. Merging the loops would change that ordering, and ordering is exactly what a rename-only pass must not touch. The shared `Cheque` instance with `Id` reset to 0 on each iteration also stays as it is.

The edge cases stay as they are, and I want to make sure they still hold. The failure message from the apply loop passes the payment's `Id`, the method name from `DAMetodosPago.Obtener`, and `Importe`. Only the variable those values come from gets a new name. The `ModificadoPor` assignment still happens right before each `Aplicar` call. The same kind of tidy-up of names like `faq`, `idVenta` and `o` is happening in neighbouring data-library classes, so the new names should read consistently with those.

Since nothing should change at runtime, tests should pin down the current behaviour rather than anything new. A partial payment of 300.00 against 500.00 should leave a pending 200.00 with the same due date, type and method. A remainder of 0.01 should produce no pending payment. A voucher for 116.00 at 0.16 should still split into 16.00 of tax. In the multi-payment path, a payment that fails to apply should throw with its id, method name and amount. Payments with method id 1 should get no cheque, and all others should get one carrying the caller's destination bank.